The scene controller's run-once flag for first-frame setup, g_nInitPlay, is a bool, but its "n" prefix marks it as an integer under the project's naming convention. It should be renamed to match its type, consistently with the other scene controllers, so readers aren't misled.

In iGUICode_Scence3 the private bool g_nInitPlay starts true. On the first Update it is checked, set to false, and then Create_Cars, Update_Image_PosMap and Touch_Disp_Update run. Elsewhere the "g_n" prefix is used for ints such as g_nGameMode and g_nTotalCar, and "g_f" for floats. That makes this flag look like a counter when it is really a one-shot boolean. I'll rename it to g_bInitPlay so the prefix says bool. The same flag with the same name exists in Scence2, 4, 5, 6 and 7, so I'm renaming it in all of them at once to keep the controllers parallel.

This is a pure rename. The declaration, the `== true` check and the assignment all change together. The control flow, the initial value and the order of the setup calls stay exactly the same. The field is private, so nothing outside the class should reference it, though I'll still grep for stragglers. There's no behaviour to test beyond compiling. A quick play of the scene should confirm that the cars, minimap and touch controls still appear exactly once.